Several rows on the basic-data calibration page crash or send wrong values when the typed entry is unusual. An empty cell in the capacity, row 6 or row 8 entry can throw instead of being ignored. A capacity that is not a bare number or "AH" value, such as "100Ah", throws. The charge and discharge K rows (17 and 18) throw on 0 or on text, and silently wrap any result above 255. Bad entries should be refused visibly in the cell itself, and K values above 255 should be sent intact.

Right now the CAN branches for rows 5, 6 and 8 guard against an empty entry with `Value.ToString().Length == 0`. That is fine for an empty string but throws a NullReferenceException when the cell value is null, which is the most likely state of an untouched cell. Switching the guard to `Convert.ToString(...)` turns null into an empty string, so the existing early return handles both cases. The later `Value.ToString()` read for the capacity is then only reached with a non-null value, so it can stay as it is.

The capacity row strips the literal "AH" and hands the rest to `Convert.ToInt32`. The replace is case-sensitive, so "100Ah", "100 mAh" or any stray text reaches the conversion and throws a FormatException out of the click handler. I'd rather not widen what counts as a unit. Parsing with `int.TryParse` and, on failure, writing "输入错误" into the same cell and returning tells the user exactly which entry was refused without sending anything. I'll reword the comment above the strip so it no longer names `Convert.ToInt32` and says that other text is refused in the cell.

Rows 17 and 18 compute the new K as `(TotalCur * 100 + 5) / Math.Abs(entry)` and cast the result to byte. The cast is the real defect: with TotalCur 3 and an entry of 1 the result is 305, and the byte cast sends 49. The cause is the cast, not the formula, so the fix is to drop it rather than clamp to 255. I'll cast the numerator to int so the division is integer division. A zero entry then throws a DivideByZeroException instead of depending on whatever TotalCur's type would do with a zero divisor; I still need to check that type. Non-numeric text throws a FormatException. `Math.Abs` on `int.MinValue` throws an OverflowException. One try/catch around the assignment covers all three, and in the catch I write "输入错误" into the row and return before the send switch. I'm using try/catch here rather than TryParse because the division can fail too, and a single guard is clearer than separate checks for parse, zero and overflow.

Dropping the byte cast only works if `Set_ChargeK` and `Set_DischargeK` can hold an int. Their declarations, and the RS485 frame building that reads them, still need a look. If they are byte fields the assignment won't compile, and if the frame writes a single byte the value would still be cut off on the wire. Whatever sends `charge_k` has to carry 305 unchanged.

Casting the numerator to int truncates any fraction of TotalCur * 100 before dividing. For positive values that gives the same integer as truncating the quotient, so ordinary readings don't change. A negative total current may round differently than before, which I accept for now. The batch cell calibration elsewhere on the page is also moving to stop and report at the first bad row, so refusing an entry and ending the action fits the rest of the page.

Tests should pin that "100Ah" in row 5 leaves "输入错误" in that cell. They should check that "0" in row 17 and "x" in row 18 both end with "输入错误" in their cells. And with TotalCur set to 3 and an entry of "1" in row 17, the device should receive a charge K of 305, not a wrapped byte.